In Client Invoices, when a second bill is made in the same FormBills window right after the first one is issued, its lines are wrong. Each bill should show and save only its own lines, numbered 1 and 2, both in the items grid and in data_bill_items. Otherwise staff have to close and reopen the window between bills to keep invoices correct.

The bill window keeps its working state across bills: the items grid behind GridControl2 and whatever tracks the next line number. Pressing btnnew and picking another entry probably does not reset that state. As a result, the second bill either still shows the first bill's rows or numbers its own lines from where the first bill stopped. I still need to check what btnnew and btnissue clear and where line_number is worked out before saving. The fix belongs there, at the start of a new bill. I prefer that to forcing the window closed after issuing, because that would only hide the stale state rather than remove it.

The test has to drive the real form the way a clerk does. For each of two fresh entries it presses btnnew, marks the entry "Y" in mainsearchcontrolgrid, then twice presses btncontinue, sets lookupitems to "BRK" and a comment naming the entry, and saves. It then reads the grid before btnissue and reads data_bill_items for the invoice number in textinvoice after it. Each bill must give exactly "1 BILL e" and "2 BILL e" in both places, and the first bill must match too, so a fix cannot break the normal case. Any message boxes are answered by answer_boxes, and the timer is stopped before the form closes.